The HID device descriptor code no longer builds. It still calls the element-cookie helper and the CFNumber integer readers under names that the native binding layer no longer uses. Update these call sites to the binding layer's current names. Element descriptions and integer device properties must come out exactly as before.

When the descriptor builder walks a device's elements, it stores an "ElementCookie" entry taken from the cookie helper's Value. It also keeps the raw pointer, name and null-state flags. The property reader checks the byte size of each CFNumber. It reads 8-byte numbers as Int64 and 4-byte numbers as Int32, and it throws "Unexpected number of bytes in CFNumber" for any other size. The binding classes now name these entry points differently. The cookie helper is HidNativeApi.WrapElementCookie, and the number readers follow the CoreFoundation names CFNumberGetInt64Value and CFNumberGetInt32Value. The other HID files are moving to the same names.

I am renaming the calls only. The size checks, the exception and the dictionary keys stay exactly as they are, so behaviour should not change. Adding compatibility aliases in the binding layer would also work, but it would leave two names for each entry point. One thing still needs a look. This file reads .Value from the cookie result, but the value struct casts that result straight to uint. I should confirm that the wrapper's return type supports both uses. A test should check two things: that element dictionaries still carry the same cookie value, and that 4-byte and 8-byte CFNumber properties still read back correctly.